An XPointer built for an element does not record its position among same-named siblings. The pointer for the second c in <r><c>first</c><d/><c>second</c></r> therefore resolves to the first c. Pointers should lead back to the exact element they were taken from.

Today XPointer.GetPointer walks up from the node through its element parents. At each step it pushes navigator.Name, with "def:" in front when the prefix is empty and the namespace is not. Its own comment admits that no positions are recorded. So /r/c matches every c, and SelectSingleNode returns the first one. The fix is to count, at each level, the earlier siblings that are elements with the same local name and namespace URI as the current node. The segment then gets an index like c[2]. An element with no such earlier sibling keeps its plain name, so existing pointers look the same. I compare LocalName and NamespaceURI rather than Name so that prefix differences do not split the count. I do the counting on a clone so the main navigator stays where it is.

The index has to go on both the def-prefixed form and the plain form. I also need to drop the sentence in the comment that says same-named siblings are not told apart. The test should build that small document and select /r/c[2]. It should take the pointer from GetPointer, resolve it through SelectSingleNode with an empty namespace manager, and assert the value is "second". The d element in between checks that other siblings are not counted.